The launch-pad test that checks a project with drawings shows no "no drawings" message relies on a 400 ms sleep before asserting. That makes it slow and timing-dependent. It should wait for the drawings to actually load and then confirm that no message is produced.

Right now ProjectWithDrawingsShowsNoMessage builds a full launch-pad view model with one drawing and calls Thread.Sleep(400). Then it asserts that vm.InformativeMessages is empty. The test passes if the load finishes within the sleep. It also passes if the load hasn't finished yet, because the message list would still be empty. So the test can't tell "no message" apart from "not loaded yet", and it slows the suite.

I'll test ProjectHasNoDrawingProjectLaunchPadInformativeMessageFactory directly instead. I'll stub IDrawingService so GetAllDrawingsAsync returns one drawing. Then I'll await CreateObservableItems for a user and project with Take(2) and assert that the result is empty. This gives a deterministic async test with no wall-clock wait. The test becomes async Task, and I'll rename it to say the message is absent once the drawings are loaded. It should still fail if the factory wrongly emits a message when drawings exist.